In the barrel visuals mesh code, the triangles that join the rim ring to the wall ring index vertices through a local alias named `bottom` that just holds `surfaceStart`. The name suggests a different ring and makes the stitching harder to follow. The code should index `surfaceStart` directly, and the generated geometry must stay exactly the same.

Each segment of the loop emits two triangles that stitch the rim ring to the wall ring. For this it declares `var bottom = surfaceStart;` and then builds three of the six indices from `bottom + side` or `bottom + next`. The other three come from `wallStart + side` and `wallStart + next`. The alias adds nothing. Its name also implies a bottom ring that is separate from the surface ring, which misleads anyone checking winding order or vertex layout. I am replacing each use with `surfaceStart` and dropping the local. This is a pure rename inside the loop body.

The triangle order, the winding and the increments of `triangle` stay identical. The preceding loop over `outer + next` is untouched, and nothing else in the file depends on the removed local. The `data.Triangles` contents should come out byte-for-byte the same. A test should generate the mesh and compare its triangle array with a snapshot taken before the change.